The real-time level tests cover the raid path, but nothing exercises the league (ranking) match path from start to finish. A user whose account has the league open and a coin left should be able to enter the league screen from the PvP entry panel, press ready, and get paired with an opponent. The game should then land on the league ready screen and send the user's league party to the room without further input. We want a test that boots the game with a stub account and checks this flow, so regressions in league matchmaking are caught.

The test class already boots a `BootWorld`, logs in with a stub account and drives panels with `SendMessage`. The raid-room test that follows shows the pattern: run the world until a condition holds, then assert on panels and managers. League play has no such coverage. The league outcome depends on account state, meaning the league must be open and a coin must be left. So the test needs an account that satisfies both, and that comes from the stub files `stubs/GameServer/accounts/two-users.json` and `player-one.json`.

The local user is chosen through the `GAME_LOCAL_USER` environment variable. I set it to the player-one stub for the duration of the test. I keep the old value and restore it in a `finally` block so other tests aren't affected. Paths to the stubs differ depending on where the test binary runs, so rather than hard-coding a relative path I add a small `FindUp` helper. It walks parent directories from the app base directory until the file exists, and throws `FileNotFoundException` if it never finds it. That is clearer than a bare missing-file error later in `File.ReadAllText`.

The flow is as follows. After login and `OnStartGame`, I wait until the level is Character_select and the lobby has started. I show `UIPanel_RealTimePVPEnter`, click the ranking-match button, and wait for `UIPanel_BattleArenaNet`. I unlock the touch blocker, which the panel transition probably leaves engaged, then click ready. An `Opponent` connects to the match port, asks a normal match start, and enters the room at `MatchServer.RoomIndex` as "Rival". The key behaviour to pin is that the client sends `NN_CharacterInfos` on its own, meaning the league ready screen pushes the party without a user action. I wait for that packet rather than sleeping.

The assertions are that `UIPanel_BattleArenaNetLeagueReady` is open and that `ArenaNetManager.instance.EnemyUserID` equals `OpponentUserNo`. Together they show we reached the league screen and not the normal one, and that pairing recorded the right opponent. The timeouts follow the existing tests' style.